Several state machine and UI view rules misbehave. A nested machine pushed into a focused child with preserve set still gets reset. A root holding one state cannot be replaced by ChangeState with ignoreCurrent. Preserved machines can enter flagged states twice. A machine whose name was already taken can, when finalized, unregister the machine that owns the name. On views, fetching a direct child by name fails, an outer view rewires buttons that belong to nested views, and CleanButtonDelegates leaves buttons unusable. All of these should follow the documented rules, and tests should pin them down.

The state machine forwards PushState to the focused nested machine but passes only state and ignoreCurrent. The preserve flag is lost, so the nested machine resets its stack, which contradicts what the caller asked for. Forwarding preserve is the direct fix. I will also update the comment, which currently describes the dropped flag as intended. In pop, the root branch checks only stateStack.Count > 1, so overridePopCheck has no effect there. A ChangeState with ignoreCurrent on a single-state root probably ends up blocked by that check. Letting overridePopCheck bypass the count only for the root keeps the "only state remaining" protection for ordinary pops.

In OnStatePush with preserve, plain states that are flagged active are re-entered even when invokeCallback is false. After that the deferred start can enter the flagged initial state again, so the same state gets two enters. The fix is to re-enter only when invokeCallback is true and to set hasStarted once the stack has been walked. The flagged states then wait until the machine is really entered, and no state is entered twice. The finalizer calls stateMap.Remove(name) with no check. A machine that lost the name race would remove the registered owner, so it should remove the entry only when Get(name) returns itself.

On the view side, the non-persistent branch of GetChildComponent iterates transform as T. Each item is a Transform, so for any component type other than Transform the cast probably throws. It should iterate the child Transforms and call GetComponent on each. The buttons collection is built from the whole subtree, so SetAllButtonClickDelegate also overwrites buttons owned by nested views. Passing isFirstParentUIView to RCollection limits the collection to buttons whose nearest parent view is this one. CleanButtonDelegates assigns null to onClick, which probably makes later SetButtonClickDelegate calls fail. Clearing listeners with RemoveAllListeners is better, along with clearing onUClick and onUDown on uButton, which the current code never touches.

The tests need a few cases. ChangeState with ignoreCurrent on a single-state root should log "c-" then "a+" and leave only a on the stack. The preserved push should log each flagged state's enter exactly once, in a fixed order. A nested initial machine should log nothing until the outer Update. A machine pushed with preserve into the focused nested machine should keep its own current state, and the nested stack should hold the original bottom state plus the pushed machine.

For views, I need a small subclass that exposes the direct-child lookup, built between Runtime.BeginLoad and EndLoad. The test should check three things. Direct lookup returns the child button. The outer view's catch-all delegate fires for its own button while the nested button keeps its own handler. After cleaning, a fresh named delegate is the only one that fires. The test should destroy the GameObject at the end so later tests start clean. The file also needs the Bingo.Talrorex using.